In the GetDataSet web method, the local variable that holds the result is called returnStr even though it is a DataSet, and a comment exists only to excuse the name. The name should say what the variable holds, so readers are not misled.

GetDataSet declares a DataSet local named returnStr and sets it to null. It fills the variable from the GetDataSet call on m_ObjEpcDataAccessLibrary, cast to IDataAccessLayer, inside a try block, and returns it at the end. The name probably comes from the string-returning lookups in the same class. A comment above the declaration points out the mismatch instead of fixing it. Renaming the variable to returnDataSet makes the name accurate, and that comment is no longer needed. I keep the comment about the two-handler fault pattern, because it still describes the code.

The rename touches three places: the declaration, the assignment in the try, and the return. The catch blocks throw a SoapException and never read the variable, so they do not change. This is a local rename only. The method signature and the data returned over SOAP stay the same. No new test is needed beyond checking that the method still builds and returns the data layer's DataSet.